The registry helper methods carry noisy, redundant casts: optional parameter defaults written as casts to the type they already have, and string returns cast to String. This clutters the signatures, makes the code look as if a conversion were happening when none is, and draws attention in reviews and analyzer warnings. I want these helpers tidied so they read plainly, with no change in behaviour.

Today GetCachedRegistryBoolValue defaults to (bool)false. GetCachedRegistryIntValue and GetRegistryIntValue default to (int)0, (int)Int32.MinValue and (int)Int32.MaxValue. The string getter casts to String on both return paths when it reads from CachedRegistryStringValues. Every one of these casts is an identity conversion. The literals and constants already have the declared type, so the compiler emits the same default values without them. I'll drop the casts and write the int bounds as int.MinValue and int.MaxValue. That keyword form matches the parameter type spelling, and the values are identical. I'm leaving the string-typed parameters as String, since changing that spelling across the file is a separate style decision.

The one cast that deserves care is on the dictionary reads. Dropping it compiles only if CachedRegistryStringValues is a strongly typed collection whose indexer already returns a string, probably a Dictionary<string, string>. I need to check its declaration. If it turns out to be a non-generic Hashtable, the cast must stay. The caching semantics don't change: the first call for a name fixes the value, and a null default becomes an empty string. No new behaviour needs a test. A successful build plus the existing tests for the registry getters, if there are any, should be enough to confirm that defaults and cached results are unchanged.